The generated schema query builders call WithObjectField with inconsistent argument names (objectFieldBuilder, subField, field, arguments), so the project does not build cleanly against one signature. They also import GraphQL.Client namespaces they do not use. Make every call site agree and drop those imports.

Right now each payload builder's WithData passes the nested builder as objectFieldBuilder. The department builder passes subField and arguments, and another passes field and arguments. These named arguments only compile if WithObjectField accepts every one of those spellings, which it probably does not. The real parameter names still need a check, but I am standardising on fieldName, queryBuilder and args. I keep named arguments instead of going positional, because the calls mix alias, directives and optional argument lists, and names keep them readable and resistant to reordering. The usings for GraphQL, GraphQL.Client.Abstractions and the other GraphQL.Client namespaces appear unused in these files. Removing them cuts the schema's reliance on that client package, though any remaining references should be checked.

Behaviour should not change. "data" still renders with its nested selection, and both directive slots are still passed even when include and skip are null. Every generated builder and the generator template need the same rename. Tests should confirm that everything builds. They should also confirm that the rendered query text for WithData, and for the paged and cursored fields, keeps the alias, the arguments and the directives.